The lineup test, like the other lab tests, wires every scene reference by hand: speakers, the view blocker, the crosshair, the document intake speaker. Any new public field on a script leaves the test broken with null references. Tests should get placeholder objects for all unset references automatically, as the scene provides them, and set by hand only the fields they check.

Right now the lineup test creates the view blocker and crosshair objects one at a time. It uses a reflection loop over six names to fill the speaker_ambience_low/high and speaker_* fields, and it sets document.speaker_intake separately. Every time lineupHost or the document script gains a field, this list has to be kept in step with it. The same hand-wiring is repeated in the lab base class for cellDoor, the vessel, and others. I'm adding a generic Wire helper to the base class instead of growing each list. It fills only fields that are still null, so the test first assigns what it cares about (mouse, ui_pos, dialogueUI, trig, folder) and then calls Wire.

Order matters. dialogueUI is set before Wire, so it is not overwritten, and document.lineup is assigned before Wire(document), so it stays our lineup. Wire skips MonoBehaviour, Transform and RectTransform fields, so script references still need to be set by hand. The test should still assert that the dialogue text grows to between 1 and 5 characters after 2.2 seconds.